The end-of-range parameter for the second pH sensor's reference impedance, meas_ph02_ref_impedance_range_end_of_range, is labelled "Leakage current.Range.End_of_Range". Users see a reference impedance setting under the wrong name, which is easy to confuse with the real leakage current parameter. Its displayed label should read "Reference impedance.Range.End_of_Range".

The attribute array for meas_ph02_ref_impedance_range_end_of_range has a ConstantLabelAttribute. That attribute takes the resource set "DeviceModelResources", the key matching the parameter name, a GUID, and two label strings. Both label strings say "Leakage current.Range.End_of_Range", which is almost certainly a copy-paste from the leakage current parameter defined right after it, meas_ph02_leakage_current_range_end_of_range. The dependency on sensor02_active_sensor_type and the other attributes are correct.

I'll change only the two fallback label strings to "Reference impedance.Range.End_of_Range". I'll keep the resource key and GUID the same so that any lookup in DeviceModelResources for this identifier still resolves. That resource entry may carry the same wrong text, so it needs a look. The leakage current parameter's own label also needs checking so I don't swap the problem onto it. A test should check that the label for meas_ph02_ref_impedance_range_end_of_range reads "Reference impedance.Range.End_of_Range" and that the leakage current label is unchanged.